The TCP server handles client commands poorly. If a client sends several commands in one write, the later ones can sit unprocessed until more bytes arrive. A waiting client also ties up a thread. Commands should be handled as soon as they are read, and the session should end cleanly when the client disconnects.

Right now ProcessClientCommands checks IsConnected before every ReadLineAsync. IsConnected polls the socket and then does a synchronous Receive with SocketFlags.Peek. On a blocking socket, that peek probably waits until new bytes reach the socket. The trouble is that the StreamReader has its own buffer. When one read pulls in several lines, the first is handled, and then the peek sits waiting for socket data while the rest of the lines are already in the reader's buffer. Each client can therefore stall, and it blocks a pool thread synchronously inside async code.

The reader already tells us when the connection ends: ReadLineAsync returns null at end of stream. So I will make that the loop condition and delete IsConnected completely. I won't tune the polling. Empty lines still get skipped. An abrupt reset probably surfaces as an IOException rather than null, so I need to check that the caller handles it. A test should send two commands in one write and expect both to run, then close the client and confirm the loop exits.